Across the entity loaders, the amount-style columns (here ZdJe, feeding Amount) are guarded so that a null or empty value is silently skipped and left at 0. The request is to invert that guard in both loading paths of this file, and in the matching loaders elsewhere, so the decimal conversion runs exactly when ComFunction.IsDBNullOrEmpty reports the value as null or empty.

Today both places that read ZdJe call Convert.ToDecimal only when ComFunction.IsDBNullOrEmpty returns false. A real value becomes Amount, and a null or empty one leaves Amount at its default 0. The comments above each guard say exactly that. The request is to negate the condition, so I drop the leading "!" in both spots and keep the rest of each row mapping as it is: Mc, Dw, Bz and BiaoDuanGuid still use Convert.IsDBNull. The sibling loaders for Quantity, JINE_OK, Je and TotalPrice get the same inversion so they stay consistent.

I need to be clear about what this does. A row with a populated ZdJe no longer sets Amount and keeps 0. A row whose ZdJe is DBNull or empty now reaches Convert.ToDecimal. That probably throws, either an invalid cast for DBNull or a format error for an empty string, rather than yielding 0. So the existing comments ("Amount keeps its default of 0 when ZdJe is null or empty", "A null or empty ZdJe leaves Amount at 0") no longer describe the code. They need rewording, and so do the similar comments in the other loaders. Any caller that sums or compares Amount is worth a look too, because every populated row will now report 0. A test should load one row with a numeric ZdJe and one with null or empty ZdJe through both paths, and pin down the resulting Amount in the first case and the exception in the second.